Cloning an OverlayTextSettings does not give an independent copy. The rectangles, colors and texts dictionaries stay shared with the source, so editing the clone quietly changes the original as well. A clone should be fully independent, so that edits to one never affect the other.

The copy constructor takes an IOverlayTextSettings and passes settings.Rectangles, settings.Colors and settings.Texts straight into initializeSettings. The existing comment even says the dictionaries are shared. Clone probably goes through this constructor, so every clone keeps references to the source's dictionaries, and a change to an entry in either object shows up in both. The fix is to build a new Dictionary for each one from the source's contents. I pass the source's Comparer along so that key matching, for example case-insensitive lookup, stays the same.

The values are RectangleF, Color and string, which are value types or immutable, so a shallow copy of each dictionary is enough to make the clone independent. A null source dictionary has to stay null instead of throwing, because I can't rule out that these properties are sometimes null. I also need to check that initializeSettings does not wrap or replace the dictionaries in a way that undoes the copy. The comment on the constructor should be updated to match. A test should clone a settings object, change an entry in each of the clone's dictionaries, and assert that the source is unchanged. It should also check that a case-insensitive comparer carries over to the clone.